In the GetChildrenCore override that flattens grouped items for automation peers, the locals are named list1 and list2. The names say nothing about which list holds the base peers and which holds the result, so the method is harder to read and review. Rename them to describe their roles, with no change in behavior.

GetChildrenCore takes the base children and returns null unchanged if the base returns null. Otherwise it builds a new list. For each GroupItemAutomationPeer it walks the group owner's visual tree in pre-order and adds the first ItemsPresenter, or the first Panel whose IsItemsHost is set, through AddChild, then stops. Every other peer goes into the new list as is. The logic is fine. The trouble is that list1 and list2 force a reader to trace the code to learn which is the input and which is the output. That gets confusing next to AddChild, whose own parameter is called list.

I'm renaming list1 to baseChildren and list2 to children, and leaving the loop, the null pass-through, the break placement and the comments as they are. I'm not restructuring anything, for example pulling the group search into a helper, because that would mix a behavior-neutral cleanup with real changes. Since this is a pure rename of locals, no other code is affected. An existing test on grouped and ungrouped children, if there is one, should still pass without edits. A useful check is that a null base result still returns null and that ungrouped peers keep their order.